The script splitter cuts blocks in the wrong places. Any "GO" followed by a line break counts as a separator, even when it ends a word such as "cargo", so statements get cut in half. The table-name check also accepts apostrophes, which then break the generated SQL. Only a standalone GO line should separate batches. Names should allow letters, digits, '_', '.', '#' and '$'.

SeparateScriptToBlocks currently splits the whole file with Regex.Split on the pattern "GO\r\n", case-insensitive. That matches the end of any identifier finishing in "go" just before CRLF, so a line like "UPDATE cargo" splits in the middle. The fix is to anchor the pattern to the start of a line, adding ^ and turning on RegexOptions.Multiline. I don't want to reject "GO" that isn't a whole line some other way, such as requiring a preceding CRLF in the pattern. That would consume the line break of the previous block and change what the existing blocks contain. The anchor keeps the documented quirks as they are. A final GO with no trailing line break stays inside the last block, and a file ending in "GO\r\n" still yields an empty last element. I'll update the summary comment to say that GO must start its line. The existing test gets an "UPDATE cargo" line, and it should show that this line stays with the next SELECT.

In the name validation the character class includes an apostrophe. The error message lists only letters, digits, '_', '#' and '$', but the class also lets in the dot that 1C names like CatalogObject.Номенклатура need. I'll drop the apostrophe, keep the dot, and rewrite the comment to explain why the dot is allowed.